Several controls on the main form have names that don't match their purpose. "actionButton" is the Calculate button, "challanDatePicker" sits beside the "Date of Deduction" label, and "helpLinkLabel" is not a help link. Renaming them to match their roles makes the form code and tests easier to follow.

Right now the form declares actionButton, challanDatePicker and helpLinkLabel. The button's text is "Calculate" and it is wired to CalculateDelayDeduction. The picker holds the deduction date that CalculateDelayDeduction reads into dtmTo. The link label probably serves the proxy setup rather than help; that is my reading of it, not something the declaration says. I will rename them calculateButton, deductionDatePicker and proxyLinkLabel. Their neighbours, fromDatePicker, depositDatePicker and the labels, already follow this naming pattern, so I leave them alone.

The rename has to reach everywhere the old names appear. That means the field declarations and the designer initialisation, including each control's Name string. It also covers the deduction read in the calculation and the spot that hides the button when cls_static.filePath is set. The tests find controls through form.Controls by Name, so the strings "challanDatePicker" and "actionButton" there must change too. Otherwise the lookups return null, and a test run will show whether any lookup was missed. Nothing about layout or behaviour should change.